If I claim an achievement reward and then claim it again within a moment, for example the ads achievement with two tiers ready, my gem total comes out right but the gem counters on the HUD and in the achievements pop-up can stop short of it. Both counters should end on the real total.

The player's gem count itself looks right after two claims. The display side is probably the problem. Each claim seems to start its own gem-text update. The HUD's playerGemText2 stays up for playerGemTextShowDuration, which is 3 seconds. A second claim inside that window probably restarts or cancels the first update, or reads a stale start value, so the text settles on an intermediate number. I still need to look at how the HUD text and achievementsPopUpGemText animate. Whatever the fix is, the end state of each counter should come from the current gem total, not from a per-claim delta. That keeps overlapping claims harmless.

The test needs a save with two claimable ads tiers. WatchAd has Progress 10 and Completed 2 and goes through GameDriver.StartWithMissions, which also gives a named player so the welcome pop-up doesn't get in the way. The test claims once, waits 0.5 seconds, claims again, then waits 2 seconds. That is still inside the HUD show window. It then checks three things: Gems is 20, the HUD text reads 20, and the pop-up text reads 20.